Row locks fail when a key value contains a single quote, such as a name like O'Neil. Locking such a row, reading back which user holds the lock, or reading its version either throws or returns the wrong answer, because the lookup text is broken by the quote. Keys with apostrophes are ordinary data, so these lookups should work for them the same way they work for plain keys.

In the row-lock class, three lookups build their query by pasting values straight into the SQL text: GetLockInfoTable, the method that reads Version, and GetLockUserName. Each turns the key array into a string through GetKeyString and drops it into KeyString = '...'. When a key holds an apostrophe, that quote ends the string literal early, so the statement is malformed. The info-table lookup probably feeds the lock decision, which is why Lock itself can fail for such keys as well. The fix is to double every single quote in keyString before it goes into the literal, which is the standard way to write a quote inside a SQL string. Parameterized queries would be cleaner, but TableHelper.GetDataTable and ExecuteCommandWithResult are only used here with a plain SQL string. Changing that helper signature would reach well beyond this class, so escaping keeps the fix local. tableName is also pasted in unescaped. That needs a separate look, and so do any insert or update paths in this class that write KeyString.

A test should lock a row whose key is "O'Neil" and expect success. It should then check that GetLockUserName returns Helper.GetHostName() and that GetVersion returns 1. Together these prove the stored key round-trips through every query that reads it.